Two image-processing problems need fixing. When a batch job runs a single step that changes nothing, as happens when the user keeps the current brightness, the caller's original bitmap must still be intact and usable afterwards. With "optimise for speed" on, the Mean, Median and Erode filters must fill the rightmost column of even-width images the same as every other column.

Keeping the brightness ends with a batch job containing only a NoOp step. That step should hand back an image identical to the source. The source bitmap belongs to the caller and must stay valid. My guess is that the no-op path returns or releases the source instead of a separate result, so the caller ends up with a bitmap that has been disposed or overwritten. I need to find where ExecuteScript deals with the original bitmap and make a no-op step leave it untouched. The test will build an 8×4 gray bitmap, run a NoOp batch, assert that ExecuteScript returns true, and then read pixel (7,3) from the source and expect gray.

The speed-optimised filters probably walk the pixels two columns at a time, or use a loop bound that stops one column short, so the last column of an even-width image never gets written. The fix belongs in the loop bounds or the tail handling, not in a special case for each filter. I will check Mean, Median and Erode together at FilterSize 3 on a uniform grey of 120, 8 pixels wide. For each one, the green value at (7,2) should fall between 110 and 130. A column that was never written would fall outside that range.